On this POS definition form, typing something that is not a whole number into the rating box, such as letters or a decimal, throws an exception instead of just skipping the preview. Separately, when a save fails, the form shows the error and then closes with an OK result, losing the user's input. Both should leave the user on the form.

Right now RatingTextEdit_EditValueChanged passes ratingTextEdit.EditValue straight through Convert.ToInt32 whenever the value is not empty. Anything that is not a valid integer, like "abc" or "3.5" (depending on the editor's value type), throws inside an event handler while the user is still typing. I prefer int.TryParse on Convert.ToString of the value. It returns early with no preview, the same as the empty case, and passes the parsed derece to PrepareProductRatingPreview. A try/catch around Convert.ToInt32 would also work, but it hides other failures and reads worse. I keep the early return before the service is constructed, so an invalid value does no work. I update the summary to state the new rule.

In the save path, the failure branch shows MesajVer with ContextCommitResultMessage but then sets Terminate, calls Close and sets DialogResult to OK. A caller probably reads that as success, and the user's edits are gone. I drop those three statements so a failed save only reports the error and keeps the form open. Tests should cover non-numeric and decimal input (no preview, no exception), valid integers still previewing, and a failed commit leaving the form open without DialogResult OK.